The test comments in this rewards and social test file each start with a short code such as "J46:", "K51:" or "L55 and L56:". A reader of the file cannot tell what these codes mean. They point at some outside plan, not at anything in the game or the tests. So they are noise, and they will become misleading once that plan is renumbered or forgotten. Each comment should open directly with what the test checks, in plain words, and keep everything else it already says. Test names, test bodies and assertions should not change.

Every test comment in this file opens with a tag. Examples are "J46:" on the quest-screen, daily-battle and sign-in tests, "J47:" on the starter-task tests, "J48:" on the seven-day reward, "K51:" and "K52:" on mail and friends, and "L54:" through "L57:" on announcements, help pages and long presses. One comment carries a "(J50)" inside its sentence, after "spend and purchase", and another opens with "L55 and L56:". The rest of each comment describes the game's behaviour in its own terms: request and push numbers, screen names and the values the log must show. Nothing in the test bodies uses these tags, and none of the method names mention them.

The tags come from some work list outside the code, so they tell a reader nothing here. They also date badly: if that list is renumbered, the comments quietly point at the wrong items. I want each comment to start with the behaviour itself. I'll drop the tag, capitalise the first word of what follows, and otherwise leave the sentence alone. Examples are "The login chain's quest screen…", "A claim of "Buy gold"…", "Level 1's growth reward…" and "Long presses: …".

I could instead keep the grouping the tags gave, for example with a region or a short heading comment per feature area. But the tests already sit roughly by area, and the descriptions name the area themselves, such as quests, the starter task, mail, friends and help. A heading layer adds structure nobody asked for. Swapping the tags for descriptive words in a prefix would only repeat the sentence that follows, so I'll remove them outright.

A few spots need care. In the LevelAndMilestoneRewardsAreClaimed comment the tag sits in the middle, as "spend and purchase (J50): each tab's…". That one has to come out too, and "purchase:" should stay joined to its colon, so the sentence still reads. The combined "L55 and L56:" prefix goes entirely. Where removing the tag leaves a lowercase start, the first letter must become uppercase, as in "The", "A", "Level" and "Long". Line wrapping shifts slightly because the lines get shorter. I'll leave the wrap points roughly where they are rather than reflow every paragraph, which keeps the edit easy to review. The header comment above s_Log has no tag and stays as it is.

Other test files probably use the same tagging. I should search the test project for the same pattern of a capital letter, digits and a colon at the start of a comment, so the cleanup is consistent. A tag could also appear inside an asserted string, where it would matter. Here none of the quoted log strings contain one, such as "send request 1047" or "All tasks（2/4）", so no assertion depends on the comments. I'll check the other files the same way before touching their strings.

No new test is needed, since behaviour is unchanged. What should hold afterwards is that the suite compiles and every existing fact passes exactly as before. That run is the evidence that only comments moved: the s_Log lazy run of "NewPlayer.txt" and "Rewards.txt", the HostRun.InOrder sequences and the regex counts are untouched. A quick grep for leftover tags afterwards confirms the cleanup is complete.